Two problems with the frame schedule. An item that registers or unregisters another item while its Update runs throws an exception mid-frame. Items also stay registered after a scene change, so they keep ticking in the next scene. Both should just work.

Schedule keeps a static list of ScheduleItemBase, and Update walks it with foreach while calling each item's Update(Time.deltaTime). If an item calls Register or UnRegister inside its Update, the list changes mid-enumeration and the foreach throws. The list is static, so items also survive a scene change and keep ticking under the next Schedule instance. The only way to stop one today is an explicit UnRegister.

For the first problem I walk a snapshot, list.ToArray(), each frame. This is simpler than queuing pending adds and removes, and it gives a clear rule: a change takes effect from the next frame. For the second problem I clear the list in OnDestroy. I still keep the list static, because items may register before any Schedule exists.

A test should pin down these cases:
- An item spawned by another item inside Update starts ticking one frame later.
- A fresh scene stops the old items from being ticked.